What the player is looking at does not reliably decide what counts as in reach. Once an interactable or movable is in reach, turning straight onto another one keeps the first in reach. Looking away onto something else, such as the floor, does not clear it. While carrying a box, the view can also fail to pick up an interactable it is plainly on. The in-reach interact and move objects should always follow what the centre of the view is on, so presses act on what the player sees.

The two setters for inReachObject_Interact and inReachObject_Move only take a new object when the current one is null. So when the view moves from one button straight onto another, the first stays in reach until something sets it to null. That only happens on the branch where nothing is hit. When the ray hits something that is not an interactable or a movable, such as the floor, neither viewed object is reset, so the old one lingers. I am changing the setters to take any non-null object that differs from the current one. In the interact check, a non-matching hit clears viewedObject_Interact. In the move check, a non-matching hit calls SetMovableObject(null) and returns, leaving viewedObject_Move as it is.

There is a second cause. The ground check for a held box casts into viewHits, the same one-slot buffer the view check reads. That probably clobbers the view hit depending on call order. An object outside the drop mask then loses out to the floor the ground ray reaches. I am giving the ground cast its own groundHits buffer rather than reordering the calls, which would stay fragile.

The test lays out two buttons, two movables and a low button on layer 21. That layer is added to pickupMask but is outside the drop mask. It asserts that in-reach switches directly between neighbours and goes null on the floor for both kinds. After latching D with a press, looking down at the low button must still make it the interact target. It also checks that no exceptions are logged.